When I filter the purchase list by payment status, or ask only for purchases with an outstanding balance, cancelled (ANULADA) purchases still come back. A cancelled purchase isn't a real debt or pending payment, so these views overstate what is owed. Those two filters should leave out cancelled purchases.

In StoreComprasRepository's filtering, the EstadoPago filter compares only c.EstadoPago against filtro.EstadoPago.Value, and SoloConSaldoPendiente keeps anything with MontoPendiente > 0m. Neither looks at EstadoOrden. A purchase whose order is EstadoFacturaCompra.ANULADA probably keeps the payment status and pending amount it had before cancellation, so it still passes both filters. I'll add c.EstadoOrden != EstadoFacturaCompra.ANULADA to each of those two predicates. I won't exclude cancelled purchases at the top of the method, because the unfiltered list and the text search should probably still show them, and so should the order-state views.

SoloPagadas stays as it is. A cancelled purchase with nothing pending is harmless there, and whether it belongs is a separate question. Tests should cover a cancelled purchase with a positive MontoPendiente, which should be excluded under SoloConSaldoPendiente. They should also cover a cancelled purchase matching the requested EstadoPago, which should be excluded too. That same purchase should still appear when no filter is set.